The Windows IPC channel class, WinCoreIPCChanne, is a stub. It claims to be started, but it does nothing. Observers never get registered or removed. Start, Stop and ReStart have no effect. GetChannelId always returns null. SendMsg returns null instead of a Task, so any caller that awaits it crashes. SendMsgSelf reports success without sending anything. The result is that components going through the INativeCoreIPCChanne interface on Windows cannot talk to each other. The class should do real work through the in-process data channel: its start state, channel ID, observers, and sending and receiving should all reflect what actually happens.

Every member of WinCoreIPCChanne is currently a no-op or returns a hard-coded value. IsStart is always true, GetChannelId and SendMsg return null, and SendMsgSelf returns true. AddObserver, RemoveObserver, Start, Stop and ReStart have empty bodies. So the interface fails silently, and a caller that continues on SendMsg's Task hits a NullReferenceException. The process already has a static form-based channel, CPDataChannel, which has operations with matching names. The plan is for each member of the wrapper to forward to the corresponding static member: Start to Run, and the rest to their namesakes. IsStart will read CPDataChannel.IsStart instead of lying.

Forwarding is the right choice over giving the wrapper its own state. CPDataChannel owns the form, the thread and the lock. A second copy of IsStart or the channel ID in the wrapper could drift out of sync with it. The wrapper should stay a thin adapter.

CPDataChannel itself needs fixes before forwarding is useful. Its form is built with a null name, so sChannelId ends up null even after the BeginInvoke runs. It needs to get a fresh Guid string instead. The thread also never runs a message loop, so the BeginInvoke that publishes the ID probably never executes. The thread needs Application.Run(), and the IsStart flag should be set inside the same invoke that sets sChannelId. On Stop, the flag is cleared together with sChannelId. The form is closed and disposed on its own thread as before, and Application.ExitThread() now follows so the loop thread ends. This brings up an edge case. IsStart only becomes true asynchronously after Run, so a GetChannelId call made right after Start may still return null. Callers already have to handle that null, as the interface doc says. I also still need to check that CPDataChannel's AddObserver, SendMsg and SendMsgSelf really exist with these signatures, and that SendMsg returns a non-null Task.

Tests should pin down the following behaviour. After Start, IsStart eventually becomes true and GetChannelId returns a non-empty ID. After Stop, IsStart is false and the ID is null. ReStart produces a new ID. A registered observer receives a SendMsgSelf message, and after RemoveObserver it receives nothing. SendMsg returns an awaitable Task.